The first summer map's enum member is just "Summer", while the later ones are numbered SummerII, SummerIII and SummerIV. The first map should be named to match that numbering. Winning it must still grant the WinSummer1 achievement.

The win handler reads the map type from MapSelectionHolder's MapWaves and switches on it. MapType.Summer completes WinSummer1, and SummerII through SummerIV complete WinSummer2 through WinSummer4. The MapType member is being renamed to SummerI so it fits the numbered pattern, so this case label has to follow or the switch will not compile. I could add SummerI as a second name for the same value and keep Summer. I'd rather not, because that leaves two names for one map and callers would drift between them. It is the same cleanup the unlock condition is getting, moving from Achievement.Undefined to Achievement.None.

The rename should not move the member's integer value. Unity probably serializes enum fields by value, so map data that references the first map should keep working, but that needs a look. Any other reference to MapType.Summer, in menus or map selection, also needs checking. A test should confirm that winning the first summer map completes WinSummer1 and that the other three maps still complete their own achievements.